The recycle-bin test checks that emptying the bin removes images and movies from the business-object API and deletes their files, but it never looks at the database itself. Leftover Capture, Image or Movie rows could survive unnoticed. The test should also prove that no such row remains after the bin is emptied.

Today the test sets DexLayer.DefaultFactory straight from Datastores.Create("Visuals") and, after DexVisual.EmptyRecycleBin, asserts through DexImage.GetAllImages and DexMovie.GetAllMovies that nothing is returned, then checks that the files are gone. Those getters go through the business layer, so they probably filter or join in ways that could hide orphaned rows: a Capture row with no visual, or an Image or Movie detail row whose parent visual is gone, would not appear in them. To catch that I need to query the tables directly.

So I keep a reference to the factory in a local variable before assigning it to DefaultFactory, then open a SqlConnection on factory.ConnectStr and run one scalar query summing count(*) over Capture, Image and Movie, asserting the total is zero with a message saying no capture, image or movie row outlives its visual. A single combined count keeps it short. The message names all three tables, so a failure still points the reader the right way. This needs a using for System.Data.SqlClient. I place the check right after the API assertions and before the file-existence check, so the database and the filesystem are verified together.